Both inspection-save routines in this view model declare a local `bool result` inside their background task. They set it in several places and never read it. It does not affect what the user sees or what the method returns, and it suggests a success flag that nothing uses. It also likely produces compiler warnings for an assigned but unused variable. Please remove this dead state so the save-and-sync flow shows only the logic that actually controls behaviour. Saving, syncing, events and dialogs must not change.

Each of the two save methods starts a `Task.Factory.StartNew` body that declares `bool result = false`. It is set to `true` right after `OnItemSaved` is invoked and just before `db.Sync` is called. It is set back to `false` in the `else` branch that closes the progress bar, and again in the `catch` that closes the progress bar and shows the exception text. In the lines I have, nothing reads `result`. No condition uses it, it is not returned, and it is not passed to the dispatcher callbacks. The real outcome is decided by the lookup, the save, and whether `synresult` reaches at least 1. So the variable is write-only noise, and it wrongly implies a success state someone depends on.

I could make it meaningful instead, for example by returning it from the task or driving `OnCompleted` from it. That would change behaviour. The comments say `OnItemSaved` fires before the sync and still fires when the sync fails, and that a sync count below 1 only tells the user to sync later. I want to keep all of that exactly as it is. Deleting the declaration and every assignment in both methods is the smallest change that preserves behaviour. Before deleting, I still need to check the parts of the method bodies I haven't read for any read of `result`, such as a return or a log line. If one exists, I have to handle it rather than just drop the variable.

Nothing else should need to change, because the variable is local to each lambda. There is no new behaviour for a test to pin. The existing behaviour should stay the same: `OnItemSaved` is raised on save, a failed sync leaves the item saved locally, and exceptions close the progress window and show the message. The main check is that the project builds without warnings about an unused `result`.